In the central limit theorem scene, just moving the pointer over the population bar chart with no button pressed wipes out the samples taken so far. Hovering should leave results alone. Only actually drawing on the histogram should clear the samples and rebuild the population.

In CLTDrawableBarChart, the drawing handler triggers the "Clear" and "OnNewPopulation" events at the end of the in-bounds block, outside the branch that checks whether the pointer is pressed. The comment there says so: it fires on every in-bounds frame, pressed or not. So hovering over the bars with the button up resets the sample count and regenerates the population every frame. I'll move both triggers into the branch that actually changes the data, right after series.pointValues[index] is set to the new point and posText is updated. Then they only fire when a bar value changes. The else path, which ends drawing by setting _drawingHisto to false, doesn't need to fire them.

One thing to check is the cost during a drag. The events now fire once per changed point rather than once per frame. That is probably about the same or less work. Listeners of these events may rely on a per-frame call, which I should take a quick look at. The test should take one sample, point over the bars with the button up, wait a second, and assert that SampleCountText still reads "0001" and that no errors were logged.